In the class template editor, keystroke filtering per column is wrong. Backspace is swallowed in the time-style columns, 'F' cannot be typed, column 1 rejects those time-style characters, and the signed decrease percentage (e.g. -100) column accepts ':' and spaces. Each column should accept its proper input.

The KeyPress handler switches on the column index. Column 0 is unfiltered. Column 1 shares Global.CheckNumber with columns 4 and 5. Columns 2 and 3 share a filter that marks the key handled unless it is a digit, '-', ':' or space. That filter never lets '\b' through, so users cannot delete with Backspace. It also rejects 'F', which these fields need, though what 'F' stands for is unclear from here. Column 3 holds the decrease percentage, which must allow a leading minus. Under the time-style filter it accepts '-' but also ':' and spaces, which make no sense there.

I'll give column 3 its own case that calls Global.CheckSignedNumber, which I expect already exists. I'll move column 1 in with column 2, and extend that filter to let 'F' and Backspace through. Columns 4 and 5 keep CheckNumber. A test should check that Backspace and 'F' reach columns 1 and 2, and that column 3 takes "-100" but refuses ':' and space.